The star-slot test in IqLevelTests only covers slots rotated to 90 degrees, each paired with a piece that can turn to 90. A slot turned the other way (-90) with a piece reaching it via 270 is never tested. Matching should work there too.

Right now all six "StarSlot" transforms get Quaternion.Euler(0, 0, 90), and every TestA53T piece gets a TestA53TRotation whose AngelList is 0 and 90. The rotation check, CheckMeet, compares the raw quaternion z component against TargetAngel with a very tight tolerance. A slot at -90 and a piece at 270 describe the same orientation, but their quaternions can come out with opposite signs. A raw comparison can then report a mismatch for a correct placement. Because every slot uses the same positive angle, the current test never reaches that case. CheckMeet is being changed to compare absolute values with a looser tolerance, so the test needs to reach this path.

I'll keep the first five slots and pieces as they are, so the existing 90/90 behaviour stays covered. Only the sixth (index 5) changes: its slot is rotated -90 and its piece's AngelList is 0 and 270. That way one setup covers both sign conventions without adding another fixture. The test should check two things: the last piece, once rotated to 270, counts as meeting its -90 slot, and the other five still match at 90 as before. I still need to confirm how TargetAngel is derived from the slot. It is probably read from the slot's rotation, and that is what makes this pairing meaningful.